Across the cannon and craft scripts, PlayerPrefs key strings and values are held in one-letter locals such as c, d, b and ad. This makes it hard to tell which key family a line touches. The names should say what they hold, with behaviour left exactly as it is.

In GameControllerCannons, the startup code seeds PlayerPrefs. When "Cannon1" is missing, it sets "Cannon1" through "Cannon21" to 0 and then sets "Cannon1" to 1. When the craft keys are needed, it zeroes "craft1" through "craft20". Both loops build the key in a local named c, and the same c shows up in CraftButton, SelectCannon and CraftSelect for different key families. The uppercase "Cannon" keys mark the selected cannon, the lowercase "cannon" keys mark unlocks, and "craft" keys mark crafted state. A reader has to check the string literal every time to know which one is meant.

I'll rename each local after its role, cannonKey and craftKey here. The other scripts get the same treatment for their keys and flags, for example crafted, selected, missing and audioSource. I'm not pulling the prefixes into shared constants. That would reach further, and a case slip between "Cannon" and "cannon" is exactly the kind of mistake to avoid in a pure rename. Loop bounds, literals and the order of SetInt calls stay identical. A test should seed empty prefs and check that the same keys come out with the same values as before.